CRM_CODE is meant to be a CRM code, but in the CTI server it also serves as a plain 10 in unrelated places: zero-padding of hours, minutes, months and days, poll and retry counts, a sleep interval, and an array-length check. If anyone changes CRM_CODE, time and date strings, call waits and logout bounds would all quietly break. These spots should use their own value of 10 and no longer depend on the CRM constant, with behaviour unchanged.

In the formatting method that builds the HHMM or MMDD suffix, CRM_CODE decides when a leading '0' is added to Hour, Minute, Month and Day. It also picks which field numbers carry the return time (num == 7 or num == CRM_CODE) and when a positive num gets a zero before it. Further down, it bounds a loop that polls in 100 ms steps for m_curCall. Elsewhere it is a Thread.Sleep argument, the count limit for FindCallByAddress retries, the waitForReply budget on logout, and the guard that special has more than 10 elements before an 11-placeholder log format is used. A comment already says "CRM_CODE at 10", so today this all works only because the value happens to be 10. For padding and the special[10] index, 10 is the real requirement, not a setting. I considered adding one well-named shared constant, but these uses don't belong together: decimal padding, timeouts and an array bound have no shared meaning. So I write the literal 10 at each site and fix the comments so they no longer mention CRM_CODE.

The value stays 10, so behaviour is unchanged. The trap is the `num == CRM_CODE` branch: it really selects field number 10, so it becomes `num == 10`. CRM_CODE itself probably still has genuine CRM uses, and I still need to check those are left alone. A test should check zero-padded output for single-digit hours, minutes, months and days, that field 10 yields HHMM, and that the retry loops still stop after the same number of attempts.